The parameterless interop wrappers, such as the SecurityTokenDecryptionFailedException constructor, declare a throwaway null pointer local or cast null just to pass "no arguments" to il2cpp_runtime_invoke. This adds noise and varies from file to file. I want the null argument array written the same direct way in every such call.

The constructor in this file declares a local void** param set to null. Its only use is as the argument-array argument to il2cpp_runtime_invoke for NativeMethodInfoPtr__ctor_Public_Void_0, and the out intPtr is then handed to Il2CppException.RaiseExceptionIfNecessary. That local adds nothing. The same idea appears in sibling classes in several forms: a void** named param or intPtr, an IntPtr* cast to void**, or an inline (void**)null. I want one form, so I pass a plain null literal to the void** parameter. This works in an unsafe context and removes both the local and the cast.

The behavior does not change. The invoke still receives a null argument array, and the exception out-slot and the rethrow stay as they are. I apply the same edit across the related exception classes and TokenUtilities, including the getters that unbox or wrap a result. A test only needs to confirm that these constructors and getters still work and still rethrow native exceptions.